SplitXPath is hard to read because its local names don't say what they hold. The separator constant is called "thesep" and the split pieces are called "temp". Anyone reading or debugging how an xpath gets split into a node path and a comparison value has to work out what these mean. The names should describe their role so the method can be understood at a glance. Its behaviour must stay exactly the same.

SplitXPath returns null when the xpath contains no '=' or splits into fewer than two pieces. Otherwise it splits on '=' and appends pieces to result[0] one at a time, calling CheckXPath after each one until it reports the path found. Between pieces it re-inserts '=' while the path is not yet found and i is below GetUpperBound(0) minus one. If the path is found, it joins the remaining pieces, from index i onward, back together with '=' into result[1]. The logic works, but the names get in the way: "thesep" is a cramped abbreviation, and "temp" suggests a throwaway value when it is really the array the whole method iterates over.

I'll rename thesep to separator and temp to parts. These are both locals, so no other file or caller is affected. This is a naming-only change, so every condition stays as written: the non-short-circuiting & operators, the GetUpperBound comparisons, and the way '=' is re-inserted. Any doubts about that logic belong in a separate, deliberate change. A test should pin the outputs before and after for several inputs: an xpath with no '=', one with a single '=', and one whose value itself contains '='. All three must return identical arrays.